DismissWorkflow crashes with a null reference when a step's workflow hook names a workflow that does not exist in the catalog's meta model. In that case it should simply report that nothing was dismissed, so a misconfigured or stale hook no longer breaks document processing.

Today DismissWorkflow looks up the workflow meta model with ppi.Catalog.MetaModel.Workflows.Find, matching UniqueName against hook.WorkflowName. Find returns null when there is no match, and the very next condition reads workflowMetaModel.DismissWhen, which throws. The existing comment already admits this. The method's contract is that dismissal applies only to inbox documents whose workflow defines an opening-phase condition, and every other document gets false. An unknown workflow fits naturally into "every other document", so I'll add a null check on workflowMetaModel at the front of that same condition. Short-circuit evaluation then skips the body and res stays false.

I prefer this to throwing a clearer exception or logging, because callers already treat false as "not dismissed", and a missing workflow is better handled as a no-op than as a crash. I'll update the comment so it says the workflow is not dismissed rather than that the code throws. A test should call DismissWorkflow with a hook whose WorkflowName matches nothing and check that it returns false without an exception. A second test should confirm that an inbox document with a real opening-phase condition still goes through the dismissal path as before.